The bulk-edit models that turn an edited row into column parameters are inconsistent about how they handle the entered text. Most plain-text columns wrap the value in a string cast before passing it on. Some enum columns and date columns in neighbouring models pass it straight through. The cast adds noise to every column line and makes readers wonder whether the input is really a string. I want the ad, geo target, excluded keyword, snippet, callout and shared set models to treat the entered text the same way. Conversions and outputs must stay exactly as they are today.

Each bulk-edit model overrides ConvertModelToParameter and yields one Parameter per column. A Parameter takes a column key, a converter lambda and the model's current value. In the ad model, text columns such as AdName, Headline1, Path1, DisplayUrl and the URL columns use a converter of the form s => (string)s. The enum columns call DisplayTextToEnum<T>((string)s). The geo target model does the same and also passes (string)s into ToDecimal for the bid multiplier.

Elsewhere the same kind of code already does without the cast. The excluded keyword model calls DisplayTextToEnum<KeywordMatchType>(s) directly. The snippet and callout models call ToDateTime(s) directly. That probably means the converter's input is already typed as string, which would make every (string)s cast a no-op. Before I rely on that, I still need to look at the Parameter constructor and confirm the converter's parameter type. If it were object, removing the casts would not compile, or it would quietly pick a different overload of DisplayTextToEnum or ToDecimal.

I'm taking the smallest route and dropping the cast wherever it appears. Plain columns become s => s, and the helpers receive s directly. I considered reworking Parameter into a generic form, and I considered adding a shared identity converter so the plain columns don't repeat a lambda. Either one spreads the change into the base type and every caller without adding anything. An identity lambda per line is already clear and matches the models that don't cast. The column keys stay as they are, including the plain "LabelName" string key in the ad model. So do the comments about ParentDataModel needing to be set, and ArrayToString still flattens the snippet values.

On edge cases, an empty or missing cell probably arrives as null. Casting null to string gives null, and the identity lambda also returns null, so nothing changes there. For the helper calls, the question is overload resolution. If DisplayTextToEnum<T> or ToDecimal have both string and object overloads, an uncast string argument still binds to the string overload, which is the same one the cast selected. I still need to confirm that no helper has an overload that would now win instead. The model's initial values are untouched, because only the converter argument changes.

The same cleanup has to reach every bulk-edit model using this pattern. That covers the ad group ad model, the targeting location model, the excluded keyword model, the structured snippet and callout feed item models, and the campaign shared set model. There may be other models in the same namespace that I need to search for, so the code ends up uniform rather than half-converted. Nothing outside ConvertModelToParameter should need to move.

A test should pin down that behaviour is unchanged rather than check the new form. For the ad model, I'd take a populated model with a ParentDataModel, enumerate the parameters and run each converter. Plain text columns should come back as the same string. A valid display text should map to the expected UserStatus, AdType, InputDevicePreference and AppStore values. A null input should give null. For the geo target model, the bid multiplier converter should still produce the same decimal for valid text. The excluded type and targeting status columns should still resolve by display text.